The watchlist DTOs only expose write-only properties, and the copy constructor of ApiClientAccountWatchlistDTO copies nothing. Callers can set a watchlist's id, description, display order and items but can never read them back, and copying a watchlist gives an empty one. Both need to work.

Today every [DataMember] property on ApiClientAccountWatchlistDTO has only a setter that writes to a private backing field, so the values can be filled in but never read. That probably hurts serialization too, because DataContractSerializer needs a getter to write a member out. The copy constructor body is empty, so a copied instance comes out with default values. I'll add getters that return the existing backing fields rather than switching to auto-properties. That keeps the field names the other members rely on and keeps the change small. The copy constructor will assign the four fields from the source.

Copying _items copies the array reference, which is a shallow copy: both instances share the same item array. The sibling DTOs (the item DTO and the request DTOs) get the same getters. A test should check that a copied watchlist matches the source on each field, and that a serialize/deserialize round trip keeps all four values.